A warning that has already been dismissed shows up again after a reload when its scan timestamp has fractional seconds. Saved notification dates are cut to whole seconds, so the same scan looks newer than the stored date. It should stay dismissed, and its display date should not change.

Right now ParseISO8601 only accepts the exact form "yyyy-MM-ddTHH:mm:ssZ". The code that saves the latest warning date and the display date writes that same whole-second form. A scan timestamp such as 00:00:00.5 is therefore stored as :00. When the app reloads, the stored value is earlier than the real scan time, so the scan counts as a new warning and the dismissal is lost. The fix is to keep the fraction on both sides. The writers move to "ss.FFFFFFF" and the parser accepts the same pattern.

I use capital F rather than "fffffff" or the "o" round-trip format. With capital F, trailing zeros are dropped, and the dot goes too when the fraction is zero. That means values already stored as whole seconds still parse. A fixed seven-digit pattern would reject them. The AssumeUniversal and AdjustToUniversal styles stay as they are. Writing the literal Z still does no conversion, so a stored value is only really UTC if timeStamp already is UTC. The test should load a timestamp with a half-second fraction, dismiss the warning, and reload. After the reload, the display date should be unchanged and the status should still be Dismissed.